The Code Store window and its download code have weak spots that the tests do not cover. A second click on Download while a component is still downloading starts the work again. A broken archive or a cancelled project choice may leave things half done. A catalogue entry whose file name points outside the download folder is listed like any other. Closing the window with its close box may not let it open again. I want tests that pin down the expected behaviour in each of these cases, so that later changes cannot quietly break it.

Today the engine starts each download on a local `Thread` that it forgets right after calling `Start`. Neither the engine nor the form can tell whether a download is still running. In the form, `buttonDownload_Click` resets `nDownloads` to zero straight away, so a second click while a download runs resets the count and the list it indexes. The progress and completion callbacks run on the download's own thread and touch `listViewProgress` and the toolbox from there. A `-1` total also pops up a message box. Zip extraction opens a `ZipInputStream` and file writers with no `finally`, so a corrupt archive that throws leaves the stream open.

On the engine side, I keep the thread in a `downloadThread` field. That gives the tests something to wait on. A small `Finished` helper can read that field through `Harness.Field` and pump messages until the thread is no longer alive, so a later scenario never starts while the previous download is still writing. I prefer this to a sleep or to pumping on some printed line, because the print can arrive before the thread has really ended. In the form, the click handler returns early while the thread is alive. Both callbacks `Invoke` themselves onto the form's thread. The completion body moves into try/finally so the lock is always released. The `-1` message becomes a trace line instead of a dialog. Extraction gets try/finally around the whole stream and around each writer.

The browse test grows in three directions. First, I add a catalogue entry whose file name is `../Climbed.dll` and still expect exactly two rows, and I check the first row's file column as well. Second, I close the form with `Form.Close` and assert that it is not disposed, then reopen it through the command and see the changed catalogue. Third, catalogue text that is not XML now probably shows a message box. The test answers it through `Harness.Answer("MessageBoxForm", ...)` so that it cannot block.

The download test clicks Download twice and asserts a single "Toolbox tab activated" line and, at the end, a single "Toolbox item added" line. Until now only the second project node was ever picked. After `Finished`, I uncheck the first component, choose `Nodes[0].Nodes[0]`, and expect a second "Reference added" line for WinApp with the same reference path.

A new test covers the failure paths. Cancelling the project choice must add no reference. A `Broken.zip` that holds plain text must produce exactly one message, add no toolbox item and leave the form visible. Where that single message comes from still needs a look. It is probably the engine reporting the failed extraction, and I want to be sure it does not come from an exception escaping the download thread.

Finally, I rename the `WebDownload` test, since it now covers more than a missing Content-Length. Three cases go in it. A URL the server does not have must let `Download` return within the join timeout, leave no file behind and never raise `DownloadComplete`; I run it on its own thread so that a hang fails the test rather than stalling it. Constructing with the third argument `false` must leave an existing file's contents ("kept") untouched. The options tests change alongside: clearing the proxy checkbox must clear the proxy field errors, and a bad port must still let the later options through.